In the parts menu, pressing Back while rebinding a key for several selected parts does not restore what the button showed before. It always puts back the first part's old key, even when the parts had different keys and the button showed "-". Also, changing a hydraulic's length or a rotary part's speed quietly narrows the menu's part selection. Later key edits then reach only that subset.

When a key button is clicked, the menu clears its text and stores _tempKeyCode from selectedParts[0].GetActionKey(_currentAction), so that OnBack can restore it. With a mixed selection whose keys disagree, the button showed "-". Cancelling then shows and probably reapplies the first part's key, which is wrong. A plain KeyCode cannot say "no common key", so I make _tempKeyCode a KeyCode? and fill it from GetKeyCodeFromParts(selectedParts, _currentAction). That returns null when the parts disagree, matching the "-" the button showed. OnBack and any other reader of _tempKeyCode still need a look. They must handle null by showing "-" and leaving each part's own key alone, rather than reading .Value.

There is a second problem. HydraulicInitializeLengthChanged and RotaryVelocityChanged assign GetSelectedParts<T>() to the selectedParts field just to loop over it. That replaces the menu's selection with only hydraulics or only rotary parts, and a later key rebind or Back then works on the wrong set. Local variables fix this with no other change in behaviour. A test should cover two things. First, Back on a selection with differing keys restores "-" and leaves each part's key unchanged. Second, after a length or speed change, a rebind still reaches every selected part.